The drop control's timers misbehave. If the clock is started more than once, each minute's tick runs several times. After the control is unloaded, the clock and polling timers keep running on the dispatcher. The clock should tick once per interval however often it is started, and every timer should stop when the control unloads.

Today startClock sets a one-minute interval and does `timer.Tick += tickevent` every time it is called. The comment only asks callers to call it once per control, and nothing enforces that. A second call attaches a second handler, so the tick work repeats. I remove the handler right before adding it, so the handler is attached at most once. That is simpler and sturdier than a guard flag, because unsubscribing a handler that is not attached does nothing. I also rewrite the comment to describe this.

The second problem is lifetime. `timer`, `dispatcherTimer` and `dt1Min` are never stopped, so they outlive the control. After `dt1Min` is started, I hook Unloaded with a handler that stops all three and then unsubscribes itself. I copy `dt1Min` into a local so the handler stops the instance that was started there, even if the field changes later. Stopping a timer that is already stopped is harmless, so this block running more than once does no damage.

Tests should check that calling startClock twice gives one tick per interval, and that all three timers are disabled after Unloaded fires.